In the Game scene the back key does not close every layer the player opens. It closes the menu, but a screen such as the shop stays up behind the key press. That is because those layers sit outside the one canvas that the back key handling walks. Pressing Escape should close the topmost open layer, whichever it is, before it asks whether to quit. The tests that pin UI paths should describe the real hierarchy.

The back-key handling (GameInputSystem.canvas) works on a single canvas. In the Game scene, though, the Panels tree, with BottomUI, InteriorUI and the rest, hangs at the scene root and not under the main canvas. Escape can therefore close the menu but not a panel such as ShopUI. I'm moving Panels under Canvas as its last child, so one canvas holds every layer the back key closes. I'm also moving AreaManager ahead of Canvas and adding UI to the early scripts, because the camp that AreaManager loads reads UI.inst. The alternative is to teach the back-key code about a second root, but that would split the single-canvas model the game already assumes.

Every path that begins with /Panels changes with this. InfoUI's infoButton reference becomes /Canvas/Panels/BottomUI/InfoButton. In this test file, the interior test's "tapped Panels/InteriorUI/layout/InteriorElement(Clone)" line and the snack test's IndexOf("tapped Panels/BottomUI/SnackButton") now need the Canvas/ prefix. Without it, IndexOf would return -1 and Substring would throw. Other scene references to /Panels probably need the same check. The back-key test should open the shop, show that ShopUI is present before the first Escape, and show that ShopUI, MenuUI and DialogBox are absent between the Escapes. The quit prompt must still appear, and quitting from the menu must still save.